The recycle-bin confirmation dialogs ("确认清空回收站？" and "确认删除该文件？") still pass DialogInfoTypes.WarningConfirm, but the dialog type enum now uses Chinese member names. These call sites need to use the renamed members so the module compiles and shows the confirmation style as before.

Right now both confirmations in this recycle-bin code call VTAMessageBox.ShowConfirm with DialogInfoTypes.WarningConfirm. That covers emptying the bin and deleting a single recycled file, the second one only when recycleFile is not null. The dialog type members are being renamed to Chinese names. In a related file, for example, Warn is becoming 警告 in the "打开失败，文件已被移动或删除！" notices. Once the rename lands, WarningConfirm probably no longer resolves, so these references have to move to the new name, which is 确认.

I am only changing the enum argument. The message text, the "确认"/"取消" button labels, the trailing true, and the early return when the result is not true all stay as they are. I'm not adding an alias for the old names, because the other call sites are being moved over in the same way. The remaining work is to search the project for any leftover WarningConfirm or Warn usages and to confirm that 确认 keeps the warning-confirm look. A check should make sure that cancelling either dialog still leaves the bin and the file untouched.